The Word export of a FixedDocument has two problems. The last text line on each page is lost, because a line is only written once the next column-1 element arrives, and the page can end before that happens. Also, when the user cancels in the loading dialog, the hidden Word instance keeps running. Every line should reach the document, and cancelling should close Word without saving.

ExportToWord walks the pages and builds a line in currentText. When an element lands in column 1 and a line is pending, that line is flushed into wrdRng with its font size, bold and italic settings. Elements in later columns are appended after tabs. The pending line is only written when the next column-1 element starts. At the end of the page loop currentText is reset to "", so whatever line was still pending is thrown away. Because the reset runs per page, the last line on every page is dropped, not just the last line of the document. I'll flush before that reset, using the same guard the normal path uses (not empty and not "noAdd") and the same formatting calls, so the output matches. That is simpler than reworking how lines are detected.

For cancel, the early return leaves oWord alive. I'll call Quit with wdDoNotSaveChanges. That requires a Quit member on the Word application interface, probably at DispId 1105, and the WdSaveOptions enum, which are being added with this change. A test should check that a page whose last element is a single line still exports that line, and that "noAdd" lines are still skipped.